The saved-search dispatcher in the Find dialog no longer fits the criteria search engine's FindMode. The mode names it switches on (Name, Specification, Properties, Annotation, Labels, History, StereotypeOption, SqlSearch) are not the engine's current names, so the dispatcher no longer lines up with the modes a saved Query element now carries. Every saved search (name, text, property, annotation, label, history, stereotype-option and script) should again reach its own finder call. The placeholders-only shortcut should still skip every mode except the script and property searches. Saved searches are reused all the time, so any mismatch breaks them.

The method reads a stored Query node, looks at findNode.FindMode, and switches to build the matching node type and call the matching finder method. FindNameNode goes to FindByName, FindTextNode to FindBySpecification, FindPropertiesNode to FindByProperties, FindAnnotationNode to FindByAnnotation, the label node to the label lookup, FindHistoryNode to FindByHistory, FindStereoOptionNode to FindByStereoOption, and FindSqlNode to the SQL path. Before the switch there is a guard. When the caller only wants placeholders, the method returns the empty result for every mode except SqlSearch and Properties.

The engine's FindMode now uses search-style names: NameSearch, TextSearch, PropertySearch, AnnoSearch, LabelSearch, HistorySearch, OptionSearch and ScriptSearch. The new saved-query tests read FindMode="HistorySearch" back as FindMode.HistorySearch, so the names are part of how saved queries round-trip. This dispatcher still uses the old names, so it has to move over. The mapping follows each case body rather than the label text. Specification is the case that builds FindTextNode, so it becomes TextSearch. StereotypeOption builds FindStereoOptionNode, so it becomes OptionSearch. SqlSearch builds FindSqlNode, so it becomes ScriptSearch. The guard must keep the same two exceptions under their new names, ScriptSearch and PropertySearch. Otherwise placeholder-only callers would suddenly run real searches, or lose the placeholders of the script and property searches. The comment above the guard still names SqlSearch and Properties. I should probably update it so it does not mislead.

I considered aliasing the old names onto the new values so this file would not need touching. That would keep two vocabularies alive for the same modes, and the goal is one set of names the engine owns. A plain rename of each case label keeps every body exactly as it is, which is what I want. Only the dispatch keys change, not the search behaviour.

One more place depends on this. The helper that builds a Query element for an SQL search writes FindMode as (long)FindMode.All, with a comment saying it is always All. It should write ScriptSearch instead, and the comment should say so. That way a query it builds lands in the ScriptSearch case here, which is the branch that builds FindSqlNode and handles a null text by setting canceled. That file also needs a using for the framework's Find namespace. Other switches or comparisons on FindMode elsewhere in the dialog still need a look for leftover old names.

Tests should pin down several things. Each stored mode must dispatch to its own node type and finder. A placeholder-only request must return the empty result for everything except ScriptSearch and PropertySearch. A query written by the SQL helper must come back as ScriptSearch. The new FindHistoryNode tests already cover part of this: reading a HistorySearch query, the four UseSelection scope values, the table-view name kept only when chosen, and a FormatException on a malformed timestamp.